The EC test suite keeps its own copies of helpers that the LabHost program already has. These cover walking a dotted property path, getting and setting a setting through its type converter, the property-grid context handed to converters and editors, and the message-box answerer. The copies can drift from what the host actually does, so the tests may pass against behaviour that LabHost no longer has. The tests should use the host's own path lookup, value formatting, context and message-box answering. That way they check the code users run, not a parallel version of it.

The connect tests have their own private helpers. Find splits the path on dots, and at each step after the first it moves the owner to the current property's value before looking up the next name. Get and Set go through the converter, and GridContext is a bare ITypeDescriptorContext with no services. The editor tests repeat the same path walk inline and keep a separate EditorContext that also serves IWindowsFormsEditorService. ECBench defines its own MessageBoxAnswerer that records texts. LabHost's Program already has Get, Find and a Context that implements both interfaces, but they are private. Its MessageBoxAnswerer prints each message and does not keep the text.

I'll make Program.Get, Program.Find and Program.Context public, and have the tests call them through a using LabHost directive. In this test file the private Get, Find and GridContext go away. Set stays as a test helper, since Program exposes no setter here. It uses Program.Find and builds a Program.Context for ConvertFromString. Offered builds a Program.Context as well. Passing a context that also offers the editor service to converters is harmless, because converters only read Instance and PropertyDescriptor. I considered keeping the minimal GridContext for converters, but one context type is simpler and matches what the host hands out.

Dropping the test copy of MessageBoxAnswerer means the host class has to keep a Texts list, locked when it is written, so tests can still assert on the messages. The tests construct it with TextWriter.Null so its printing stays quiet. The settings round-trip test should keep asserting that each value set by its string comes back unchanged through Program.Get, that the device reports the expected state, and that ADDSCN? still reads "0".